The code that fills in the game stats panel reads the host's stake level and currency from the room properties, but stores them in local variables whose names say something else. The stake level is named as if it were a total bet, and the currency is named and commented as a chip denomination. Anyone reading or changing the blind, ante, buy-in or bet-amount display is misled about what these values are. The names and the comment should match what the values really are. Nothing on screen should change.

The stats block reads `properties[2]` through `PropertyIndex`, bounded by `betTableLength`, which is the shortest of the `BUY_IN`, `BET_AMOUNT`, `SMALL_BLIND`, `BIG_BLIND` and `ANTE` tables. The result is stored in `totalBet`. It then reads `properties[4] ?? 0` into `chipDenomination`. Both values feed every `BetTable.CashToString` call for the buy-in, the bet/double-bet pair, the small/big blind pair and the ante. The comment just above already says that slot 2 holds the host's stake level and that a missing or out-of-range value falls back to level 0.

The problem is naming, not behaviour. `totalBet` is never a bet amount. It is a row index into the bet tables, the stake level the comment describes. Calling it a total bet suggests a cash figure, and it sits right next to real cash figures such as `BET_AMOUNT[totalBet] * 2`, which makes misreading easy. In the same way, slot 4 is passed as the second argument of `CashToString`. That argument is probably the currency used for formatting, not a chip denomination. The comment "A missing chip denomination property is read as 0" carries the same wrong idea.

I will rename `totalBet` to `stake` and `chipDenomination` to `currency`. I will also reword the comment to "A missing currency property is read as 0". The edit stays local to this method. The variables are locals, so no other file depends on their names. I considered going further and giving the slot numbers 1 to 4 named constants, or wrapping the properties in a typed object. The bare indices do invite that. But it would touch the code that writes these properties, and it goes beyond fixing two misleading names. I am also leaving the `CashToString` signature alone, since its parameter names are outside this task and still need a separate look.

The edge cases must behave exactly as they do now. `PropertyIndex` still receives `properties[2]` and `betTableLength` unchanged, so a missing or out-of-range stake still falls back to level 0, per the comment. The `?? 0` on slot 4 is kept, so a missing currency is still treated as 0. The slot 1 structure text and slot 3 game-choice text use their own `PropertyIndex` calls and are untouched. Every `CashToString` call keeps the same arguments in the same order: table value, then currency, then stake. I need to check each one carefully for a transposed pair, because the only way this rename could break something is a missed or swapped occurrence.

Nothing else needs to change. The compiler will catch any leftover use of the old names inside the method. A quick search for `totalBet` and `chipDenomination` in this file is worth doing, in case other methods use the same misleading names for the same values and should be renamed to match. I would treat any such uses as a follow-up rather than assume they exist.

A test should pin down that the rendered stat strings are the same before and after. For a given set of properties, the buy-in, the "bet/2×bet" text, the "small/big blind" text and the ante should match what the current code produces. It should also cover three cases: a null slot 4 formats the same as an explicit 0, an out-of-range slot 2 formats as stake level 0, and a null slot 2 formats as level 0 too. If texture output is hard to assert on, checking the strings passed into `CreateTextOutline` is enough.